In the code that parses the printer list response, the local names `array` and `status2` say nothing about what they hold. `status2` sits right next to the outer `status` and is easy to mix up with it. Rename these locals so the loop reads clearly, and keep the behavior exactly the same.

This block runs when the response `status` is "success". It takes `obj["printers"]` as a JsonArray and walks it by index. For each entry it reads that entry's own status and adds the printer's name to `printers` only when that status equals "enable". The logic is fine. The problem is that `array` is a generic name, and `status2` sits next to the outer `status`, which already means the overall response result. A reader could easily compare or reuse the wrong one.

I'll rename them to `printerArray` and `printerStatus`, because those names say whose array and whose status each one is. I'm keeping the indexed loop and the `as` cast as they are, since the goal is readability, not rewriting the loop. The null handling stays unchanged: if `obj["printers"]` is missing or is not an array, `.Count` still throws just as before. Both names are locals, so nothing outside this method needs to change. A test should confirm that only the "enable" printers end up in `printers`, in their original order.